In the host-built main menu, the level selection holds only an empty first screen and its arrows. There are no episode pages, so the player cannot swipe to an episode, pick a level, see its missions in the prewarm view, or press Play. Nothing provides the loading overlay that scene loading asks Resources for under "LoadingScreen". As a result, the choose-a-level-and-play flow cannot be exercised end to end. The menu should offer one page per story episode, with level buttons, star slots, mission items, prewarm and unlock content, and a loading screen that shows a tip.

Today LevelSelectionScreens builds a GameObject with a HorizontalScrollSnap, gives its ScrollRect a "Screens" content, and adds a single "Screen0", which holds no episode. It then attaches LevelSelection and wires the left and right arrow buttons to PreviousPage and NextPage. That is enough for the arrows to exist, but every swipe has nowhere to go. The game's EpisodePage, LevelButton, MissionUIItem and LoadingScreen scripts all expect serialized references that nothing in the host fills in, so none of them can run.

The fix is to build the pages in the same place the screens already come from. After Screen0 I iterate System.Enum.GetValues over EpisodeDefinitions.StoryEpisodeID and create one EpisodePage per id under scroll.content. Screen index then lines up with episode index, and the tests can name pages "Episode" + episode.Index. The alternative is a fixed count or a hand-written list, but that would drift from the definitions. The number of level buttons likewise comes from LevelDefinitions.GetLevelDefinitionsFromEpisode(episode).Count, not from a constant.

Each page needs every field EpisodePage touches: m_episode, a topic Text, an idle Animator with a looping clip, a page-switch Animator with its clip set as default, m_levelContent with m_levelsParent, and an inactive m_prewarmContent. The prewarm content holds PrewarmTopic plus Play and ClosePrewarm buttons bound to the page's own methods. It also needs unlockable content with star and price texts and an unlock button bound to UnlockViaSC, plus locked content. One subtlety: EpisodePage.Start probably finds the mission items among active children only. I keep "Missions" as a sibling of the inactive prewarm content rather than inside it, and I leave a comment saying why. The count of three mission items per level is my assumption and needs checking against the level definitions.

LevelButton gets a Button whose onClick calls Open, a number Text, locked and unlocked content, and an unlock-effect prefab with a ParticleSystem. It also gets three LevelButtonStar children whose m_active starts inactive, so star counts read zero until saved progress turns them on. The button name here is just "LevelButton". The tests look buttons up as "LevelButton_" + scene, so I am assuming LevelButton renames itself from its level definition; that still needs a look. MissionItem fills single-element arrays for text, icon and count, plus achieved and not-achieved content.

For loading, I add a LoadingScreen prefab factory with a background Image, a few background colours, appear and disappear clips on an Animator, a tip Text and a one-second delay before load. Elsewhere, the host setup that assigns the Init composer registers it in Resources under "LoadingScreen" if nothing is there yet. Separately, the character selection page gains its scroll snap, which the same flow needs.

Tests should pin down several things. Swiping once lands on screen 1. Episode 1's buttons have only the first one interactable, and every button starts with zero stars. Tapping Ep001Level001 shows PrewarmTopic with the first mission text and hides the right arrow. Tapping Play shows a loading screen whose tip comes from Tips.TipList and sets GameManager.CurrentLevel. Closing the prewarm restores the level content, the arrows and scrolling. A mission saved as done shows as achieved in the prewarm view, and paging keeps the arrows in step.